The menu tests carry a "J13_", "J16_" style prefix on each player-path test, and the section headers read "one test per job" and "rules, branches and error paths the jobs rest on". These numbers point into a job list that the test files do not explain. Someone reading a failing test name gets an unexplained code in front of a sentence that already says what broke. I want the prefixes dropped so each name stands on its own sentence, and the headers to speak of the player's paths and the rules they rest on. This should read the same way in the menu, boot, round, social and result tests.

In MenuTests every test in the first section is named with a job number and an underscore, such as J13_, J16_, J17_, J18_, J28_ and J30_, followed by a long sentence describing the behaviour. The header above them says "one test per job". The second section's header calls its tests "rules, branches and error paths the jobs rest on". The sentences already say everything. The J-numbers only mean something next to a job list the tests never define, and they make the names harder to scan in a test runner. The same scheme runs through BootTests, RoundTests, SocialTests and ResultTests. Some of those files also list the numbers in their opening comments, for example "(J6-J10)" and "result screen (J11)".

I'll remove the prefix and keep each sentence exactly as it is. That way nothing about what a test claims changes, only how it is labelled. I considered keeping the numbers and explaining them somewhere, but that would need another document to stay in step with the tests, and the names are meant to be that explanation. The section headers become "the player's paths" and "the rules these rest on", and I'll make them consistent across all the test files. I'll also take the J-numbers out of the opening comments that mention them. Nothing under test changes, and the method bodies stay as they are.

The edge case is a name collision. The stripped names should not clash with any existing test in the same class. HeartTextsAndIconsFollowTheCountTheCapAndVip, for instance, is already unprefixed and differs from the others. I should also check whether anything filters tests by a "J" pattern, such as a script or a CI filter. If something does, it probably needs updating. There is no new behaviour for a test to pin down. The check is that the suite still finds and runs the same number of tests, each under its shorter name.